Assets built with variants (for example "ui/a.hd" and "ui/a.sd") cannot be found by their bare name, and a bundle's dependencies need to be usable as bundle descriptions. Looking up a bare name should pick the preferred active variant, so callers stay unaware of variants.

A bundle name like "ui/a" needs to resolve to one concrete variant bundle. The rule I want: the order of the active variant list decides, not the order of the manifest. With variants "sd" then "hd", "ui/a" must give "ui/a.sd", even though "ui/a.hd" comes first in the JSON. Dependencies are listed by name in the manifest. After parsing they should be linked to the other descriptions, so GetAllDependencies on "ui/a.hd" hands back the "ui/b" description itself. Both jobs fit in the parser, which sees every entry at once. A lazy lookup on each access would mean scanning every entry to match a variant suffix. When no variant list is given, a bare name should resolve to nothing. It should not fall back to some variant.

Loading by the wrong type is next to this. LoadAssetAsync asks the manager for GetAsset<T>. I'd rather fetch it as Object and cast with "as T", so a type mismatch comes back as null and goes down the normal fallback and error path. That is the path the existing otherType check expects. The parser and description code change in other files, and the manager's generic lookup probably needs a look too. The test should check three things: variant preference by list order, the dependency linked by name, and null for a bare name when no variants are active.